In the tutorial grids, negative tiles only ever come up as -3 or -2, and -1 never appears. The tutorials should be able to produce -1 as well, so that players meet the full range of negative values they will see in play.

ChooseValue in Grid_tutorial draws positive values with Random.Range(3, VALUES_ARRAY.Length), which the doc comment says gives 1 to 9. Negative values come from Random.Range(0, 2). The integer overload of Random.Range excludes its upper bound, so only indices 0 and 1 are ever returned, which are -3 and -2. The comment even says that -1 is never returned. The fix is to raise the exclusive bound to 3, so that indices 0 to 2 are covered. I am not changing the array layout or the positive branch. The positive draw still starts at index 3, so the two ranges do not overlap.

The same Random.Range(0, 2) call appears in Grid_tutorial_2 and Grid_tutorial_3, and they need the same bound change. Grid_tutorial_3's inline comment also has to stop saying -1 is excluded. A test should seed or sample ChooseValue(false) many times and check that every result falls in -3 to -1 and that -1 actually occurs. It should also check that ChooseValue(true) never returns a non-positive value.